The manual arc-fit command is missing the logic it needs to handle a selection. Open curves whose ends meet should be fitted as one contour, not piece by piece. In 4-axis work, dense contours made of many short straight pieces need a very fine fit so the top/bottom pairing stays put. Degenerate geometry should be cleaned before fitting. A fit that makes the contour offset worse than the original should be refused. Each target should leave a diagnostic log line. Without this, manual fitting can break the later offset or the 4-axis pairing without any warning.

Today the only place that joins touching open polylines is MergeIntoChain. It does two jobs at once. First it puts a member with a free end first, reversing that member when needed, because GeometryHelper.MergePolylines only grows a chain at its end. Then it merges the chain and rewrites the document: it drops the generated parts and selection of every member except the anchor, replaces the anchor with the merged result, and marks the result dirty. The arc-fit command needs the first job but not the second. It has to build a merged candidate, try to fit it, and perhaps throw it away, all without touching _loadedEntities. So I'll split the ordering into its own static helper, OrderChainFromFreeEnd. MergeIntoChain calls that helper and keeps its mutation logic as it is. While I'm there I'll fix its summary to say "earliest member", because the anchor is the member with the lowest index in _loadedEntities, not the first member of the chain.

I could call MergeIntoChain directly from the fit path. I'm rejecting that because it commits the merge before the fit is known to be good, and undoing it would mean rebuilding several entities. Building the targets in memory is cleaner. BuildConnectedFitTargets makes one target per closed entity. For each open curve that isn't already used, it takes the connected open polylines through CadSelectionHelper.GetConnectedOpenPolylines. I still need to check how that helper treats the tolerance and the seed entity. When the merge yields exactly one piece, that piece becomes the target, with the chain as its members. When it yields several pieces, perhaps because of a branch, each member falls back to being its own target. Entities with fewer than two vertices are skipped.

For 4-axis, ShouldUseFourAxisSafeFit reports true only under four conditions: 4-axis is selected (read from UseTaperCompCheckBox), the requested tolerance is above 0.001, the contour has at least 20 segments, and the average segment length is at most 0.5. The caller then uses the fixed 0.001 chord height. PrepareManualFitSource runs CadCleanHelper's import cleanup on the single contour. It keeps the original when cleanup doesn't return exactly one piece, so a target never quietly splits in two.

The offset guard is the subtle part. BuildFitAndOffsetRepairCandidate skips contours with fewer than three vertices and fits that fail. It then probes both offsets at ±0.1, roughly a wire radius. A probe counts as clean when the offset exists, has at least two vertices, has finite coordinates, and for a closed contour keeps the sign of the area. The fit is rejected only when the source was clean and the fit is not. That way an already-bad source doesn't block a fit that might help. The skip reason records whether the target was merged. The repair count is the drop in segments shorter than the probe, floored at zero.

HasEffectiveArcFitChange says a fit counts as a change when the vertex count or the arc count differs. WriteFitTargetDiagnostic logs the before and after counts, the tolerance and effective tolerance, the safe flag, the result and the reason through RuntimeDebugLog. SegmentCount is probably already defined elsewhere in the partial class, and I should confirm it handles closed contours. The click handler itself still has to call these helpers and then replace the members. That replacement should mirror MergeIntoChain's cleanup of generated parts and selection.

Tests should check several things. MergeIntoChain should behave exactly as before. Two touching open lines should become one target with two members. A branching chain should fall back to separate targets. The safe-fit check should reject 19 segments and average lengths above 0.5. A fit should be rejected only when the source offset was clean. A closed contour whose fit flips the offset winding should be refused.